The repository and source sync providers each carry their own copy of the same SQL: look up the local id for an online id, look up the online id for a local id, list every row, delete by online id, and insert a mapping. The copies differ only in the table name (Sync_Repository versus Sync_Source), so a fix to one is easily missed in the other, and any new id-mapping table would mean pasting the whole set again. I want this logic written once and reused, while every public method on both providers keeps its current name, signature and behaviour.

Today SyncRepositoryProvider and SyncSourceProvider both derive from SyncProviderBase and pass the table name plus "FtmId" and "AmtId" to its constructor. Each then hard-codes its own table in five queries. GetRepositoryFtmId and GetSourceFtmId run a ScalarLong "SELECT FtmId ... WHERE AmtId = @p0 LIMIT 1". The AmtId getters run the matching ScalarString. GetAllRepositories and GetAllSources select ID, FtmId, AmtId ordered by ID and build a model with GetInt64, DataProvider.GetLong and DataProvider.GetText. The Delete methods remove rows by AmtId, and a private Add inserts FtmId, AmtId, CreatedTime, ModifiedTime and IsTemplate. Apart from the table name and the model type, the two classes are identical.

The cause is plain duplication. Both tables share one shape, a numeric local id mapped to a string online id, but nothing in the code says so. SyncProviderBase is generic over column names, yet these two providers always pass the same pair, which marks a narrower concept sitting between the base and the concrete providers.

I plan to add an abstract intermediate class that derives from SyncProviderBase, fixes the two columns and takes only the table name. It holds the SQL once as protected helpers built with interpolated strings over Table, so each provider shrinks to one-line forwards. I am relying on SyncProviderBase exposing the table name it is given as a Table member visible to subclasses; I need to confirm that before building. I prefer this to putting the helpers on SyncProviderBase itself, because that base takes the column names as parameters, and hard-coding FtmId and AmtId into it would be wrong for any subclass that passes other names. A static helper class taking the table as an argument would also work, but it would sit beside the existing inheritance instead of using it. The row-to-model difference becomes a generic GetAll taking a Func<long, long, string, T>, so Repository and Source keep their own types without a shared model class.

Interpolating Table into the SQL is acceptable because the value comes only from the constant names the constructors pass, never from user input. Parameters stay positional as before. Add moves from private in each class to protected in the new base with the same signature, so the provider code that calls it in the unchanged parts of each class should compile as is. I still need to check that those callers pass arguments in the same order and that nothing else declares a conflicting Add.

Outside these classes, no caller needs to change. Every public method keeps its name and return type, including the "0 when not mapped" behaviour of the FtmId lookups, which comes from ScalarLong and not from this code. The constructors still take a single DataProvider. I should search for any other subclass of SyncProviderBase that uses the FtmId/AmtId pair, since it could move onto the new base too, but I do not plan to do that here.

A test should run each provider against a database holding both tables. It should insert mappings through the existing public add paths and then check four things: both lookups in each direction, a lookup for a missing id returning 0 or the empty result it gave before, GetAll returning rows in ID order with every field filled, and delete by AmtId removing only the matching row. Most important, writes through one provider must never show up in the other's table, which proves the interpolated Table picks the right name.